The session code has small readability problems. There are string casts that do nothing, and the chunk lookup names its pieces "numbers" and "num" even though they are pieces of a string. I want this tidied up so it is easier to maintain, with no change in behaviour.

`GetValueString` already returns a string, so casting its result to string again when appending to `values[name]` does nothing. In the serialization loop, the cast on `pair.Value` only runs when the value is null or a string. Concatenating an object in C# gives the same text: a null becomes empty, and a string's `ToString` returns the string itself. So I can drop both casts and the output stays identical, including "key=" for a null value.

In `GetChunk`, the sequence that `Chunks(value, CHUNK_SIZE)` returns holds substrings, not numbers. The names `numbers` and `num` mislead the reader, so I am renaming them to `pieces` and `piece`. The 1-based counter logic stays as it is. A test should check that the serialized pairs are unchanged for both null and string values, and that `GetChunk` still returns the n-th piece for a given index.